When the application creates its "Syranex" registry key, it gives every user full control over it. That is far more than other accounts need and lets any user change or delete the application's settings. Other users should only be able to read the key.

When `key.OpenSubKey("Syranex")` returns null, the code creates the subkey. It then builds a `RegistrySecurity` with a rule for "EveryOne" that grants `RegistryRights.FullControl`, with `ContainerInherit` and no propagation flags, as an Allow entry. The cause is that right value. The other accounts only need to read the stored values, so I will narrow it to `RegistryRights.ReadKey` and keep the rest of the rule as it is, so subkeys still inherit it. I will also correct the comment, which says access is set to full for everyone.

This branch runs only when the key does not exist yet. Keys created by earlier installs keep their old access list, and nothing here rewrites them. I still need to check whether any code path writes to this key from an account that is not the creator. If one does, it depended on the broad grant and will now fail. Removing the rule entirely is not the fix, because other users still need to read the key. A test should create the key fresh and check that the Everyone entry allows reading but not writing.